In the level creator, a non-numeric or empty probability field crashes the fruit list build. Loading a level also writes each saved fruit's probability into the panels in list order, so values end up on the wrong colors. Loading should restore each probability to its own color.

When building the fruit list, the code calls int.Parse on each panel's probabilityInputField text. That throws on an empty or non-numeric string, so one bad field aborts the whole build. Switching to int.TryParse means a bad value becomes 0. The existing probability > 0 check then leaves that panel out, which is the behavior a user would expect. On load, every field is reset to "0". Then a counter k walks data.fruits and writes into panels[k]. But the saved list only holds fruits with probability above 0, and each one is keyed by num, the color type. Writing by index therefore puts probabilities on the wrong panels. It can also run past the end of the array if there are more fruits than panels.

Instead, for each fruit I look up the panel whose (int)colorType equals fruit.num, using FirstOrDefault, and skip the fruit if no panel matches. I need to check that System.Linq is imported in this file. A test should save a sparse selection, for example only the second and fourth colors, reload it, and check that each panel shows its own value. It should also check that building with an empty field does not throw.